The plunge shaver view model's constructor accepts any shaver interface, but it only works with one concrete tooth-surface shaver type. Any other shaver compiles fine and then fails at runtime with an InvalidCastException while the design gear is being copied. The constructor should ask for the concrete shaver type, so a wrong argument is caught when the code is built. The view model also needs to move to the gear, shaver, inputs-provider and status-owner types that the surrounding code now uses, so that it keeps compiling and its outputs stay the same.

Today PlungeShaverViewModel takes a Gear and an IShaver. It immediately casts the shaver to ToothSurfaceGearFactory so it can copy-construct a design gear. The comment above that line says so plainly: any other IShaver throws InvalidCastException. The copy is then shared by PlungeShaveDataProvider and by GearLoadedOnTheSideOfAnInputEdge, while the original shaver goes to RealShaverDataChartViewModel. The parameter type therefore promises more than the constructor can handle.

The surrounding code now exposes its types under different names, and those names are unclear to read. The gear is UTM, the concrete shaver is GBD, the inputs provider is RVD, and the status-owner interface is HHV. The members this file reads are renamed too: Gear is now KEJT, GeometryData is REJT, FaceWidth is JRV, and the test helper that fetches an existing shaver is GEJT. I map each old name to its new one rather than keeping any alias, since the old names probably no longer resolve.

The simplest fix is to type the shaver parameter as the concrete GBD. The copy then needs no cast, and the failure moves from runtime to compile time. I could instead keep the interface and add a type check with a clearer exception. That still lets wrong callers compile, and nothing in this class uses the shaver polymorphically, so the narrower signature is the more honest one. The comment about the cast describes behaviour that will no longer exist, so it needs rewording as well.

The other members only follow the renames and keep their logic. RVD is built with the input gear, the original shaver and the copied design gear, in the same order as before. The PlungeShaverInputs property returns it, still marked as expandable under "Inputs". The flank points and InputGearToothSurfaces still build ToothSurfaces from the inputs' gear and the shaver's PitchDiameter and PressureAngle. The face-width planes stay at minus and plus half the width, just read through REJT.JRV. CreatePlungeShaverViewModelForTest keeps its shape, with RVD.GEJT supplying the shaver.

RelatedStatusOwners becomes IEnumerable<HHV>. This has to match the base class's declaration, or the override will not compile. There is also a new ViewModelObjectBase over HDV. Its updateStatus override builds a separate Status, fills it through a virtual hook, and merges it in with FZRG. Whether this view model derives from that base still needs a look. The doc comment says the inputs are reported as a related status owner rather than merged, and that should remain true. Every other caller of the constructor also needs checking: any that passed a plain IShaver will now fail to compile and must pass the concrete type.

A test should build the view model through CreatePlungeShaverViewModelForTest and check several things. The inputs are exposed and carry the given gear. The face-width planes are symmetric about zero, for example -10 and 10 for a width of 20. InputGearToothSurfaces is built without throwing. The related status owners should include the inputs. Passing a shaver of the wrong type should no longer be testable at runtime, because it should not compile.